The mesh-building loops in the fire-retarding architecture entity use meaningless local names like `num` and `num2` for the vertex indices they compute before calling `AddFace`. Anyone reading or reviewing the face and edge triangulation has to trace each temporary back to its expression to see that one is "the next vertex" and the other is "the matching vertex on the offset ring". Please rename these locals so each states its role. The generated geometry, face order and edge flags must stay exactly as they are. This is a readability cleanup only.

Each mesh construction routine here has a face loop and an edge loop. In the face loop over `cIdx` (and over `i` in the later routine), a short `num` holds `cIdx + 1` and is copied straight into `sIdx` (or `s`). The edge loops do the same with an int. Inside the edge loop of the first routine, both the `cIdx == twoTime - 2` branch and the final else branch compute a second temporary, `num2 = cIdx + vertexCount`. That is the index of the same position offset by one ring of `vertexCount` vertices, and it is passed as a corner to two `AddFace` calls. Neither name says any of this, so a reader has to reconstruct the quad-split logic from scratch.

The fix is a pure rename. `num` becomes `nextIdx` or `nextIndex`, since it is the following vertex. `num2` becomes `upperIdx`, since it sits one ring above the current index. I thought about dropping the temporary and initialising `sIdx` directly from `cIdx + 1`. That would be tidier, but it touches the expressions themselves, and I want every arithmetic expression, cast and `AddFace` argument order left exactly as it is. Renaming only is the lowest-risk way to make the intent readable without reopening the triangulation.

Scoping needs care in two places. The face loop and the edge loop are sibling blocks in the same method, and the edge-loop branches are siblings of each other. C# would allow reusing one name across them, but I use distinct names: `nextIdx`/`nextIdx2`, `nextIndex`/`nextIndex2`, and `upperIdx`/`upperIdx2`. This way a search for one name lands on exactly one declaration, and there is no chance of tripping the rule against a local shadowing one in an enclosing scope if the blocks are restructured later. Types stay unchanged: `short` with the explicit cast in the face loops, `int` in the edge loops. The `(short)twoTime` start, the `vertexCount * 3 - 1` bound and the `-1` fourth index are also untouched.

I need to check each occurrence inside the branches of the second routine's loops, which I haven't fully read yet. I must confirm that `num` isn't referenced later in those bodies under the old name, or the build breaks. Any later `num2` there would need the same treatment. The compiler catches missed references, so the main risk is renaming the wrong identifier, not leaving one behind.

For testing, behaviour must be identical. A useful check builds each shape for both the arc and non-arc `FireRetardingType` values with a few vertex counts. It then compares the resulting `polygonMeshShape` face index sequences and `Mesh.FaceEdgeFlags` against output captured before the rename. Any difference in vertex order or edge visibility would mean something other than a name changed.